Whenever the rules classify a played chain of consecutive triples, the chain should be named by its highest triple, not its lowest. Today such a play can be recorded under a lower triple, so it is ranked below what it really is when compared against other plays.

In the chain-of-triples branch of PlayCardType, the code collects the triples and finds the longest consecutive run: num counts steps and card3 is where a run begins, growing upward. The summary says num3 is "recorded from the last run found rather than a specific end", and it is set from card3.number, the bottom of the run. So for 7-7-7-6-6-6-5-5-5 the play is named 5 instead of 7. The hint search for this type now tests card15.number + Count - 1 > cardNumber, which compares the chain's top against the table. The recorded number must follow the same rule, so I make num3 the top triple, num2 - 1 steps above card3, and not shift the hint side back to bottoms.

The test should use a full hand of 15 cards: the triples 7, 6 and 5 with six loose kickers, including the pairs 3 and 2, so that the pairs do not disturb the run. Suits vary by position so that no card repeats. The test should assert type 5, myPlayCardCount 3 and myPlayCardNumber 7.